Two problems show up around settings handling and startup. First, when a setting such as CalendarSyncSettings.SyncIntervalInMinutes, PastDaysToSync or FutureDaysToSync is out of range, the warning is meant to report the bad value the user configured. Instead it prints the already-corrected value, for example "Invalid value 0 … adjusted to constraint >= 0". The user cannot tell what was wrong in their configuration. Second, if an exception happens before the logger is set up, the top-level handler fails on the missing logger, and the real error is hidden. Both should report the actual problem.

In the settings validation, each range check assigns the clamped value to the CalendarSyncSettings property first and then calls _logger.LogWarning. The message interpolates that same property, so it always shows the bound (0, 1440, 1, 36500) and never the configured value. The fix is to emit the warning before the assignment, so the interpolation picks up the original value. This applies to all six branches: the lower and upper bounds of SyncIntervalInMinutes, PastDaysToSync and FutureDaysToSync. I could capture the old value in a local, but moving the assignment after the log call is smaller and keeps each branch uniform. The clamping itself, the bounds and the message wording stay the same, and MigrateToNewSettings still runs afterwards.

The second issue is in the outer catch block. It dereferences _logger to log "An unhandled exception occurred". If the failure happens before InitLogger has run, for example while reading configuration, _logger is null. That raises a NullReferenceException inside the handler and hides the original exception. When there is no logger, I rethrow with a bare throw so the runtime reports the real exception with its stack intact. I prefer this to writing to the console myself because it needs no assumptions about what output channels exist that early. The cost is that the one-second delay and the _readKeyBeforeExit pause are skipped in this case. That seems acceptable, since the runtime's own unhandled-exception output is visible. I'll add a comment saying why the rethrow is there.

For edge cases: values exactly at a bound (0, 1440, 1, 36500) are untouched, because the comparisons are strict. The Log helper probably writes elsewhere too, and it now receives the original value as well. I should still check whether anything else reads _logger before InitLogger and could fail the same way.

Tests should pin down three things. With SyncIntervalInMinutes set to -5, the warning must contain -5 and the setting must end as 0. An over-limit PastDaysToSync or FutureDaysToSync must be reported with its original number and clamped to 36500. An exception thrown before logger initialization must surface as that exception, not as a NullReferenceException.